PRIVORARichText can throw an index-out-of-range error when it positions inline sprite images if a sprite's position index points past the text's generated vertices, for example when text is truncated. It should skip repositioning those sprites instead, like the reset path already does, and still apply their size.

The positioning loop takes spr.positionIndex, reads vets[index * 4] and vets[index * 4 + 2] as the glyph's corners, averages them, scales by unitsPerPixel_, and moves the image there through transform.TransformPoint. The comment itself notes that, unlike reset, these reads are not bounds-checked. When the generator yields fewer vertices than the sprite index implies, the read throws and the rest of the sprite layout never runs.

I'll do what reset does: check that index * 4 + 2 is below vets.Count before reading, and otherwise leave the image at its current position. The size assignment moves ahead of the check, so oversized or defaulted sizes (a size of -1 falls back to defSize) still apply to skipped sprites. Dropping or hiding the sprite is the other option, but matching reset keeps the two paths consistent. A test should cover a sprite whose index lands past the vertex list. It should check that no exception occurs, that the position stays unchanged, and that sizeDelta is still set.